The request handling code in the Mac host has picked up small bits of noise: one-use temporaries and redundant casts that make each branch read longer than it needs to. The printer-cover-protection and snapshot-based document branches should read more directly, with identical results for every request, so the dispatcher stays easy to scan and review alongside the same tidying in related helpers.

In the printer-cover-protection branch I copy r.CoverSheetCount into a local, sheets, only to pass it once to BrailleCoverProtection.Export. The local adds nothing, so I pass r.CoverSheetCount directly. format stays a local because it is used twice, in the Export call and in building fileName. The comment about the count and format being passed through unchecked still describes the call, so it stays unchanged. Export receives the same arguments, so the result is the same.

In the snapshot branch the conditional casts null to DocumentContent? even though the other arm, ReadSnapshot, already gives the expression its type. This probably holds because DocumentContent is a reference type; I should confirm that, because if it were a struct the bare null would no longer compile. The later uses, the ?? throw under PreserveOriginal and carrying over title and author, need original to stay nullable, and dropping the cast should keep it that way. No behaviour changes, so existing tests of these operations should pass unchanged. The checks worth keeping are that the base64 and fileName output match, and that a request without a snapshot still builds a document from the submitted paragraphs.